In the boss cutscene test setup, the comment on disabling the EndingCutscene component says only the cliff is started. The test actually starts both the tombstone and the cliff, so the comment misleads readers. It should describe what the test really runs.

The test builds a fake ending by adding EndingCutscene to an "Ending" object, then disables the component. That keeps its Start from playing the whole ending, so the test can drive individual scenes by hand. The comment next to that line says only the cliff is started. The setup creates both "tombstoneScene" and "cliffScene" children, though, and the test probably starts the tombstone sequence as well as the cliff. The comment no longer matches, and someone reading it could think the tombstone path goes untested or isn't needed.

The fix is a comment update only, so behaviour stays the same. I'm keeping `ending.enabled = false` as it is and not touching the object setup or the assertions. I'll still check the test body to confirm both scenes really are started, so the new wording is accurate. No new test is needed.